The polygon-object shape definition builds its mesh without applying the body's own placement. Each outline gets its own matrix (TransformationMatrix3 for the first, TransformationMatrix2 for the second), but TransformationMatrix is ignored. A body moved or turned as a whole is therefore detected at its local origin, not where Solids/PolygonObject draws it. Collision, bounds and mesh should match the drawn geometry, with both outlines carried into place by the body.

Right now the constructor reads body.Vertices and body.Vertices2 as flat X,Y,Z triples. Each point goes through only its outline matrix: TransformationMatrix3 for the first outline and TransformationMatrix2 for the second. The code comment says this follows Solids/PolygonObject, but the drawing also places the whole body by TransformationMatrix. Leaving that out means every mesh, bounds box and collider built from Vertices1 and Vertices2 sits in body-local space. I don't want to patch this downstream in GetMesh or GetCollider. The simplest fix is to compose at construction, so every consumer sees world coordinates. The order matters: the outline matrix applies first and the body matrix after it, local to world. I'll nest the Transform calls that way rather than multiplying the matrices, which avoids guessing the Matrix4D multiplication convention. I'll also update the comment.

An identity TransformationMatrix should leave today's results unchanged, assuming it defaults to identity; that still needs a look. The existing test only sets TransformationMatrix3, so I'll give the body a translation as well. With TransformationMatrix translated to X 100, the test should pin the first vertex at (100,0,5) and the second at (100,0,1). The bounds should run from (100,0,1) to (101,1,5), which shows the per-outline matrix and the body matrix both apply.